Three problems in the single-phase basic meter form need fixing. If the stored surface or grid font size in the config cannot be parsed, the size silently becomes zero instead of the intended default of 9. The "Read meter" button stays clickable while a read is running, so a user can start a second read on top of the first. Consumption values in the grid go wrong on machines whose regional settings use a comma as the decimal separator. The goal is the intended default font size, one read at a time, and correct consumption figures whatever the system locale.

The font sizes are read with float.TryParse on the "SurfaceFontSize" and "DgvSize" config values, and the return value is ignored. The string default "9" only helps when the key is missing. When the key holds junk, TryParse returns false and sets the out variable to 0, so the form ends up with a zero font size. The catch blocks do not cover this case because TryParse does not throw. I will check the return value and set 9 when parsing fails. That keeps the structure the code already uses and avoids leaning on the surrounding try/catch.

The meter read handler sets the wait cursor and does the handshake and reads, and its finally block closes the port and restores the cursor. Nothing stops a second click, and that would probably overlap serial traffic on the same port. I will disable btnReadMeter next to the cursor change and enable it again in the same finally block, so the button comes back after success, a failed handshake, an early return or an exception.

The consumption calculation calls Convert.ToDouble on the grid cell strings without a culture. It then checks result.ToString() for a "." and splits ToString("0.00") on '.', all under the current culture. On a comma-decimal locale, a value like "1234.5" parses wrongly or throws, so the cell keeps its old value. Even when parsing works, the formatted result has no '.' and goes down the integer branch. I will pass CultureInfo.InvariantCulture to every parse and format step, so the '.' checks and the split match how the values are written. I am assuming the grid cells hold dot-decimal strings, which the comment's example "0000234.50" suggests. If the cells are filled from locale-formatted output elsewhere, that code still needs a look. The else branch, which handles whole-number results, is not in view, and I should check it for the same culture issue.

A test should cover three things. First, a config value like "abc" for either font key should give 9. Second, under a culture such as de-DE, an end value of 1234.5 and a start of 1000 should give "0000234.50", and a negative difference should come out positive. Third, the button should be enabled again after both a failed handshake and a successful read.